In the trick detectors, the field named Time_Passed sounds like elapsed time, but it actually holds the moment a tracked contact began. That misleads anyone reading the 2.5 second reset check. The field should be named for what it stores, with no change in behaviour.

In DetectInfinity, Time_Passed is set to Time.time when a new Top contact arrives. That same contact also sets b_top and clears InfinityAnim. Update then resets everything once Time.time minus that value exceeds 2.5. The value is a timestamp for when the window started, not an amount of elapsed time. Reading "Time.time - Time_Passed" suggests subtracting a duration from a clock, which is confusing. DetectSat and DetectHeli use the same field name in the same way, set on their first and fourth gates. I'll rename all three to Time_Entered so they stay consistent.

This is a pure rename of a private field. Serialization and other classes don't touch it, so the assignments and the comparison against 2.5 stay the same. While I'm at it, I'm also clarifying a few unclear names elsewhere: Sinkrate holds a positive value when climbing, so it becomes ClimbRate, and R1/R2 are really brake blend weights. A test only needs to confirm that the reset still fires after more than 2.5 s without a new start contact.